The `ItemShuxing` constructors take parameters named `i`, `j` and `z`, so callers and IntelliSense give no clue which argument is the attribute ID, the value, or the bonus value. Give them descriptive names so calls are readable and arguments are harder to swap.

Right now the two-argument constructor assigns `i` to `ShuxigID` and `j` to `ShuxingZhi`. The three-argument one does the same and also puts `z` into `FujiaShuxingzhi`. Since all three are plain ints, a caller who swaps them gets no compiler error. The names are the only hint of order, and they currently say nothing. I'll rename the parameters to `shuxingID`, `shuxingZhi` and `fujiaShuxingzhi`, matching the properties they fill. I'll leave the property name `ShuxigID` alone, even with its odd spelling, because renaming a public member would mean touching every caller.

This is purely a naming change. The types and order of the parameters stay the same, and so do the assignments, so positional calls compile and behave exactly as before. The one exception is any call that uses named arguments like `i:`. That call would break, so I should search for such usages, though they're unlikely with names like these. No new test is needed beyond existing construction coverage confirming that the ID, value and bonus land in the right properties.